The Concentration Analysis evaluation does not yet work as an X100 item. It is written against older names in the shared evaluation library (the Util helper, the previous/next selector values, the control-sample cycle type), so it no longer lines up with that library. The analysis form also ignores whether the X100 configuration uses control samples. Nothing outside the class can observe when the analysis window opens or closes, so the item cannot be run and checked automatically. I want it to build against the current shared names, follow the configured control-sample setting, and be testable end to end.

Today `ConcentrationAnalysis` is partly wired to the current shared library and partly not. It calls `Util.EvalMessageBox` unqualified in several places. These include the "does not contain required number of calibration samples" exit, the warning message after the calibration update, and the catch block in the calib chart up/down handler. The spinner handlers pass `ItemPreviousNextSelectType.Next` and `.Previous` to `SetSelection`. Those members now go by `SelectNext` and `SelectPrevious`, and the user control's click types have likewise become `NextClick` and `PreviousClick`. In the chart-event part of the class, `CycleASP.RSCycle` is now `ControlSampleCycle`. All of these spots have to move together or the class will not build.

For the message box, `Util` probably resolves to the wrong type or is ambiguous now. I will fully qualify it as `[Shared].Util`. The brackets are needed because `Shared` is a VB keyword. I prefer that to an import alias at the top of the file, because it keeps each call site explicit. It also matches how the user control and the other partial files of this class are to make the same call. In `ShowSensorgram` I will call `cycleItem.Curves.Item(theCalibrationData.FlowCell)` explicitly rather than relying on default-property indexing. It is unclear whether the collection's default member still resolves the way the short form needs, so spelling out `Item` removes the doubt.

The functional gap is control samples. `ConcentrationAnalysisForm.init` only receives `_evaluationManager.PublishedMode`, so the form cannot know whether the X100 setup uses control samples. I will pass `_X100ConfigSettings.UseControlSamples` as a second argument. That means `init` itself needs a matching second parameter. I still need to confirm that `_X100ConfigSettings` is populated before this creation path runs, probably in another partial of this class. Passing the setting at construction seems better than having the form reach into global configuration. It keeps the form dumb and lets a test choose the value.

For testability, `OnShow` and `OnCloseWindow` are `Private` events, so only the class itself can attach handlers. A test harness in the same assembly needs to know when the window is shown and when it is closed so it can drive the item and tear it down. I will make both events `Friend`. That widens access only to the assembly, not to the public surface.

There are some edge cases to keep intact. When the file has too few calibration samples, the creation path shows a message, sets `cancel = True` and must switch events back on before leaving. The comment there says every exit after events are switched off must do so. Qualifying the message box call must not disturb that order. The same holds for the branch that warns and cancels when `updated` is false. In the user control, `ComboBoxTextChanged` only seeds `_comboBoxTable`. It has to be declared ahead of the raising handlers, because handlers run in declaration order and the first change after seeding should go through.

A test should build a synthetic flow-cell-2 file from a known 4-parameter curve (Rhi 200, Rlo 5, A1 10, A2 1.2) and run the item through the manager. It should check that the fitted parameters come back close to those values. It should also cover both settings of the control-sample flag and confirm that control-sample cycles are grouped and plotted only when the flag allows. Finally, it should check that show and close are raised once each. The early-exit path opens a modal message box, so a test of it would block unless that box is handled. That needs a look before I add such a case.